The test for "Devolução por XML" stops once the supplier's note has been downloaded and its data are on screen. Nothing checks that the return actually reaches the invoice. "Todos" and "CONFIRMAR ITENS" should hand the items to the invoice window, each linked to the company's product by the supplier's code and taxed by the product's return rule. The note should then save as a return to that supplier. A supplier the company has never registered should be registered during the return, with the codes the user types. Regressions here produce wrong fiscal data on real notes.

Today the only test in this class builds a signed supplier note, sends it to the SEFAZ replacement, and opens FrmGera_Itens_Devolucao_NFE directly. It types the key, clicks "Buscar XML", and checks the razão, the CNPJ and the single row in GridN. It then confirms that the XML was recorded as a DownloadXMLEntrada file. Everything after the download goes untested: the item linking, the CFOP and CST choice, the hand-off through Event_Lista_Itens_Devolucao, the launch in FrmNotaFiscalSaida, and the save.

Walking that path surfaces two faults in the devolution window. First, the CFOP of each item is read from column 11's FormattedValue. Under Mono the combo cell formats the Id itself, so the item gets the row Id instead of "5202". I want to look the cell's Value up in Lista_CFOP and take its CFOP, keeping FormattedValue only as a fallback. Second, when a new supplier is registered from the note, the Cliente built there never gets its Fantasia, so that field should be filled from the window.

I'll replace the old test with one that starts where the user does, on FrmNotaFiscalSaida's CmdDevolucaoXML. The devolution window probably blocks while it is open, so a Timer plays the user. It types the key, clicks "Buscar XML", records what the window shows, ticks OptTodos, subscribes to Event_Lista_Itens_Devolucao and clicks CmdConfirmar. A second Timer closes any FrmValidacaoFiscal and notes that it appeared, so an unexpected fiscal check fails the assertions instead of hanging the run. Driving the windows rather than calling the DAOs matters, because the faults I found live in the window code.

The data needs care. NotaDoFornecedor should take the item's supplier code so each run uses "F" plus the run number, and a leftover produtofornecedor row cannot match. The test needs a product, a produtofornecedor link, a produtoimposto "Saida" rule with CFOP 5202, CST 00 and PIS/COFINS 49, a return nature, and a salesman. It also needs the NCM row and the supplier, but both may already exist, so I record whether I created them and delete only what I created. A small helper running a MySqlCommand with one @Valor parameter keeps the SQL short. The cleanup goes in a Finally block, deleting the saved note through NotaReferencia by key. The recorded-XML check stays at the end.

The test should pin down the following. The returned list carries the supplier's id, the product, "5202", CST "00", "49", and the rule's Id as IdImposto. The rule's CFOP is untouched. The invoice shows finalidade "4- Devolução/Retorno" with the supplier as CodCliente. Its grid holds exactly one line with product, CFOP, CST, PIS, COFINS and quantity 4. Confirming the note raises no fiscal check and opens FRMDadosTransp, where the note is saved with condition "0 - A Vista" through GravaNotaTests.Gravar. Finally, NotaFiscalSaida has finalidade 4, this supplier and the EFORNECEDOR flag, and dadosNfSaida has the same codes.

A second test covers the unknown supplier. Any existing register of CNPJ 11.444.777/0001-61 is set aside by changing its CGC and restored in the Finally block. After the download, the GridD row starts with product code 0. The test types the product code, picks the 5202 entry from the IdImposto combo's list of PProduto_Imposto, and types the CSTs into the cells, ending each edit as a user would. That combo choice is exactly where the Mono formatting fault would show. After confirming, a supplier with that CNPJ must exist, the list must carry its id, and the item must carry the typed codes and CFOP "5202".